The user data-access code calls ToString() on values that are already strings. Each place that lowercases a user name or account before passing it as a query parameter does this, and other parts of the project have the same pattern. It does nothing and makes the code harder to read. I'd like these redundant conversions cleaned out so the code says only what it means. Behaviour must not change. Account names should still be lowercased before they are used to look up, check, or create users, and every query should get the same parameter values it gets now.

In this DAL user class, every method that builds a parameter dictionary passes the account name as userName.ToLower().ToString(), or acount.ToLower().ToString() in the add-user path. The affected calls are the registration flow guarded by isExist, the reader that fetches Fam_FamilyId, PermissionCode and UserId, isExist itself, the lock check that reads the first character of PermissionCode, and the insert that adds @acount next to @realName and @passWord. ToLower already returns a string, so the trailing ToString() call adds nothing. My plan is to drop it and keep ToLower, because the lowercasing is what keeps lookups consistent with how accounts are stored.

I leave famillyId.ToString() and permissionId.ToString() alone. Those values are probably not strings, and the dictionary is typed Dictionary<string, string>, so the conversion is needed there. The null case is unchanged too: a null userName throws at ToLower either way, because ToString() was only ever called on ToLower's result.

The same noise shows up elsewhere, so I'm cleaning it up across the board. In the test programs, dc.ColumnName is already a string, and concatenating it with spaces doesn't need ToString(). In the DAL factory, CreateInstance's result is cast to IUser, stored in an object variable, and then cast to IUser again on return. The first cast does nothing useful, so I remove it and keep the one on return. Nothing changes there: if CreateInstance returns null, the single remaining cast still yields null, which is the same as before. A test should pin down that lookups with mixed-case names still match lowercase stored accounts, that adding a user stores a lowercased account, and that the factory still returns a working IUser. I don't expect any differences.